The scene class that manages the hunter party has identifiers with typos and names that say little. The field holding the hunter canvas transform is spelled "Hunetr". The local that counts party members in the party reset is spelled "Charactesr". The aura prefab loaded when an avatar is spawned is held in a variable named only "obj2". These names make the code harder to search, read and review. The wanted outcome is correctly spelled, descriptive names throughout this file, with no change at all to runtime behaviour.

The class caches a private Transform for the hunter canvas. It is looked up with GameObject.Find(ButtonParameter.kCanvasHunter), and the field name misspells "Hunter" as "Hunetr". The same field is used in several places. The mission-data handler compares its childCount with data.missionData.minCharacters to decide m_nAppearAnimation. The buff move effect is positioned at the canvas position plus a small vertical offset. New avatars are parented under it. ResetParty walks its children to lay them out side by side. Anyone searching for "CanvasHunter" finds the constant but not the field, and that mismatch is what I want gone.

Two local names are also poor. In the avatar spawning code, the aura prefab comes from RezManager.instance.LoadResource using a file from Context.s_PlayerAuraPrefabFile, indexed by the one-based aura level in attr[11]. It is stored in obj2, which only says it is the second loaded object. Calling it auraPrefab states what it holds and sets it apart from obj, the avatar prefab in the same scope. In ResetParty, nCharactesrCount has its letters transposed, so I correct it to nCharactersCount.

I'm doing a plain rename rather than something broader. Merging the repeated GameObject.Find lookups or restructuring ResetParty might tempt me, but any of that would mix real behaviour changes into what should be a pure readability change, and it would make the review harder. The field is private, so renaming it inside this file is enough. I'll still search the project for any reflection or string-based lookup of "m_CanvasHunetr". I don't expect one, but I want to confirm that before calling it done.

The rename must catch every use. If any m_CanvasHunetr reference is left, the build breaks, which is at least loud. The same goes for the locals. The subtle risk is a local rename that accidentally resolves to a different symbol. auraPrefab and nCharactersCount probably don't collide with anything in their scopes, but I'll check that auraPrefab doesn't shadow a field of that name. The layout arithmetic in ResetParty has to stay exactly as it is. That covers the shift-by-one test for pairs, the odd-count half-space term and the left - i * kCharacterSpace positioning. Only the variable name changes inside those expressions. The existing comment that walks through three avatars giving 0.9, 0.3 and -0.3 stays true.

Nothing else needs to change with it. ButtonParameter.kCanvasHunter is already spelled correctly, and the comments around these blocks don't use the misspelled names. No other files refer to the private field or the locals, so the change stays within this class.

For verification, a compile is the main check, since a missed reference fails it. After that, a behavioural test should confirm that nothing moved. Spawning avatars should still parent them under the hunter canvas and attach a child named "aura" when the aura prefab loads. ResetParty should still put the avatars at the same x positions for zero, one, two and three members. The appear-animation index should still be set when the canvas child count differs from minCharacters, and the buff move effect should still appear just above the canvas.